Loading these auto-function settings from XML breaks on machines whose regional settings use a comma as the decimal separator. DwellTime, Gain, Offset and MaxErrorPctSize are parsed with the current culture, so a saved file can fail to load or load with silently wrong values. Settings files should read back the same numbers on any machine, whatever its locale.

The XML-reading constructor reads Resolution through ImageResolution, then reads DwellTime and, if their elements exist, Gain, Offset and MaxErrorPctSize, all with plain Double.Parse. That uses the thread's current culture. A value like "0.5" read under a culture whose decimal separator is a comma either throws or comes back as the wrong number, depending on how the group separator is treated. The existing comment already notes this. My fix is to pass CultureInfo.InvariantCulture to each Double.Parse call and replace the comment. I'm not switching to TryParse or changing the required/optional handling: DwellTime stays required, and the three optional elements keep their defaults when absent. Invariant culture is only correct if WriteToXML writes these values with the invariant culture too. I need to check that. If it formats with the current culture, I have to change it as well, or files written on comma-locale machines will stop loading.

Still to look at: whether ImageResolution's XML constructor parses numbers the same culture-sensitive way, and whether existing files written in a comma locale need a migration path. A test should set the current culture to one with a comma separator, such as de-DE. It should write settings and read them back, checking that DwellTime, Gain, Offset and MaxErrorPctSize round-trip exactly. A second test should load a fixed file with dot decimals and check the values under that culture.